Two lookups in the standardization code crash with ArgumentOutOfRangeException instead of returning a result. The first is an element-name lookup where the name equals the transformation's own Name exactly. The second is a replacement scan that nears the end of the value while the previous text is still longer than what remains. Both cases should fail to match quietly, without crashing standardization.

The element lookup checks only that elementName starts with this.Name, ignoring case. It then calls Substring(this.Name.Length + 1) on the assumption that a separator follows. If elementName equals Name exactly, that start index is one past the end and Substring throws; the existing comment even says so. I'll extend the early guard so the method also returns null when elementName is no longer than Name. Since every other mismatch already returns null, this keeps the behaviour consistent. A name that is exactly one character longer gives an empty lazyTag, which I'll leave alone.

The replacement loop calls IndexOf(prev, current, prev.Length, ...). That overload throws when current plus the count runs past the string, which happens near the tail. I'll first check that prev.Length is at most currentValue.Length minus current. If it isn't, the branch is skipped and the character is copied like any other non-match. Tests should cover an element name equal to Name, which must return null, and a value whose tail is shorter than prev, which must be copied unchanged without throwing.